Player configurations vanish partway through a session. A joined player's entry is dropped from the list when the input system reports that player as having left. Later steps, such as assigning character IDs to player one and two, then act on missing or shifted entries. Every joined player's configuration should stay in place for the whole session.

Right now the manager subscribes HandlePlayerLeft to inputManager.onPlayerLeft and runs playerConfigs.RemoveAll on the matching PlayerInput. As I understand the input system, that event probably fires not only on a real departure but also whenever a PlayerInput is disabled or torn down. That can happen to objects parented under this manager during scene flow. The result is that a configuration disappears, the list compacts, and SetCharacterIDs(p1, p2) either misses a player or assigns IDs to the wrong one. I could filter which "left" events count. But nothing in this class can tell a deactivation apart from a true leave, and configurations are keyed by position. So I'd rather stop removing entries here altogether, drop the subscription and unsubscription in setup and OnDestroy, and let the list grow only through HandlePlayerJoin.

The open edge case is a genuine disconnect. Its configuration now stays with a stale Input reference. Whatever resets the session or handles leaving elsewhere still needs a look. A test should join two players, disable one player's PlayerInput, and check that two configurations remain and that SetCharacterIDs still reaches both.